The metaclass types nested in EOSError and EMethodPropertyError have meaningless names (bh, ct) and so do their singleton fields (ot, qd). Callers such as RaiseLastOSError and the derived delegate and access error metaclasses must refer to these opaque identifiers. They should have descriptive names that match the convention the other exception metaclasses in the VCL runtime already use, so the code is readable and consistent.

Today EOSError nests a ClassReference subclass called bh, whose static singleton is ot. EMethodPropertyError nests ct, whose singleton is qd. Each constructor only sets FInstanceTypeHandle to the owning exception type. EOSError.CreateFmt takes a bh as Self. I'll rename bh to OSErrorMetaclass with a SharedInstance field, matching the VariantErrorMetaclass.SharedInstance pattern. I'll rename ct to MethodPropertyErrorMetaClass with an Instance field, matching DelegateErrorMetaClass.Instance and AccessErrorMetaClass.Instance, which already derive from it. I'm keeping the existing spellings of each family rather than forcing one scheme, so the derived classes line up with their base.

Once the base class has a static Instance, the derived classes' own static Instance fields hide it. They need the new modifier to avoid the hiding warning. The same cleanup applies to the Variant metaclass family: drop the unneeded new modifier on the nested metaclasses, collapse the numbered SharedInstance13/14/6/8 fields into a hiding SharedInstance, and mark HResult as new. Every reference has to be updated, including RaiseLastOSError, the FClassParent assignments and the runtime test. The test should still assert that ClassParent of the delegate metaclass is the same object as MethodPropertyErrorMetaClass.Instance.